Two model instances deserialized from the same JSON with identical unknown fields compare as unequal and hash differently. Equality of the extra fields only works when both sides share the same object. Value equality should cover those fields too, so that deduplication, dictionary lookups and tests behave as expected.

In VcenterNamespaceManagementClusterCompatibilityFilterSpec, Equals compares NetworkProvider and Compatible by value. The extension-data clause, though, first checks AdditionalProperties by reference and then calls AdditionalProperties.Equals. That is probably reference equality on the expando, so the comment above it is right: specs with the same unknown fields held in separate objects are unequal. GetHashCode mixes in AdditionalProperties.GetHashCode, which is also identity-based. The other model classes have the same flaw, some with a bare == on AdditionalProperties. I'll fix them all the same way and drop the comments that describe the reference behaviour.

I won't try to make the expando compare structurally. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, which gives equal hashes for deep-equal tokens. I'll keep the existing AdditionalProperties null guard in both methods for now. How DeepEquals handles a null field on one side still needs checking. A test should deserialize the same JSON twice, with an unknown field, and assert that both Equals and GetHashCode agree. A second test should change that field's value and assert the two are unequal.